Device > Refresh profile in the plug-in window should reload the profile and log "Reload profile completed", with no "Reload profile failed!". For APD files not made by FXBuilder 3, the deconversion step must find the SNVT type table next to the executable, even where file lookup is case-sensitive.

When the Configuration/Tool text does not start with "FXBuilder 3", the loader deconverts the APD before using it. It builds the SNVT table path from the executable's folder as Database\Types\SNVTS.xml and hands it to JALBERIO.FX.AppDeconverter.Engine.Deconvert. The folder and file next to the executable are probably named DataBase and SNVTs.xml. Where lookups are case-sensitive, that path points at nothing, deconversion fails, and a profile refresh likely ends in a failure. I will spell both parts of the path with the casing the deployed files use, and fix the matching mention in the comment above it so the two stay consistent. I want to confirm that casing against the build output rather than guess it. I keep the string literal and do not search the folder case-insensitively, because one known location is simpler and fails loudly if the layout changes.

A related piece changes in the reload code. In asynchronous mode, the reload method now returns EXECUTING straight away instead of FAILED_OTHER, so the caller does not log a failure before the real outcome arrives. A test should trigger mnuRefreshProfile in the plug-in window and then read the window's log. It should wait for "Reload profile completed" and assert that "Reload profile failed!" never appears.